In IndicatorObject, the helper that applies the falling motion and random tilt to each decoration sprite is called `lnw`. The helper that applies the Hidden-mod fade is called `lny`. Neither name says what it does, so anyone reading the setup code has to jump to the nested helper types to learn it. The methods should get descriptive names, and behaviour should not change at all.

When the indicator is set up, it builds an approach step that holds a position transform, extended by 0.2 of its travel and duration, and a small random rotation. It then runs `Decorations.ForEach(approach.lnw)`, which adds a clone of the transform to each sprite and sets its rotation. If Hidden is active, it builds a fade from 1 to 0 between 60% and 44% of the preempt before `startTime` and runs `fade.lny` over the same sprites, which adds a clone of the fade. The logic is fine. The only problem is the opaque names. I'll call them `ApplyFall` and `ApplyFade`, which matches the existing summary comment "Gives a sprite the fall and its small random tilt". Other unclear names are being renamed the same way elsewhere, such as `lmj`, `lmf` and `rfv` on SliderObject.

Inlining the bodies as lambdas would also be possible. I prefer renaming because the helpers are instance methods on the step objects that carry `Transform`, `Scale` and `Fade`. The method-group call sites only need the new names. I still need to search for any other references to `lnw` or `lny`. A test should confirm that decorations still receive a cloned transform and the rotation, and that the fade is added only under Hidden.